The component removal routines start each cleanup step as a cmd process and move straight on to the next step without waiting. Commands that take ownership, grant rights and then delete folders, manifest files, SideBySide registry values and shortcut entries therefore run at the same time and race each other. A later step can begin before an earlier one has finished, and the removal can still be running when the routine returns. Each step should finish before the next one starts, so that removal is predictable and the image is fully cleaned before anything else touches it.

Every removal step follows the same pattern. It sets `folder_Removed`, builds a cmd string that runs SetACL for owner and ACE changes and then RD, DEL or REG DELETE, and calls `Remove_Process.Start()`. Nothing after `Start()` blocks. The next step then changes `folder_Removed` and the command text and calls `Start()` on the same object. One comment beside the InboxApp REG DELETE says so directly: no WaitForExit follows, so the amd64 value command starts without waiting for the x86 one. The same holds for every other `Start()` in these routines.

This causes real trouble. Several steps act on the same mounted hive under HKLM\WR8_Software, or on related paths under Windows\winsxs and its Manifests. Two cmd processes running SetACL and REG DELETE against one hive at the same moment can interfere. A manifest delete can run while the matching winsxs folder is still having its ownership taken. The caller may also go on to unload the hive or unmount the image while deletions are still in flight. Reusing one Process object while its previous run is probably still going makes things worse.

The simplest fix that matches how the code is built is to call `Remove_Process.WaitForExit()` straight after each `Start()`. I considered wiring up the Exited event or collecting the processes and waiting on all of them at the end. Neither gives ordering between steps, and ordering is what matters here, because later steps assume earlier ones are done. Waiting at the end would still let hive edits overlap. A blocking wait after each step keeps the existing sequential style and gives strict one-after-another behaviour. I am not wrapping the exit code in error handling. The steps are joined with `&` so the delete is tried even if SetACL fails, and the comments describe a missing component as a no-op and a missing value as failing for that value alone. So a non-zero exit should not stop the sequence.

Edge cases follow from that. If a `FOR /F` listing finds nothing, cmd exits almost at once and the wait returns quickly. If REG DELETE fails because a value name is missing from the image, only that process fails, and the wait still returns so the next step goes ahead. A hung SetACL would now block the routine with no timeout. I accept that, since the alternative is racing, but I will keep it in mind. I also need to check whether the ProcessStartInfo redirects output. If it does and the output is never read, a wait could deadlock on a full pipe, so the redirect settings need a look.

I have to cover every `Start()` in these routines, across all the component blocks, including the ones where the next `folder_Removed` line follows with no blank line between. I also need to rewrite the InboxApp comment so it says the amd64 command starts only after this one finishes. Code elsewhere that calls `Start()` on its own, outside these routines, probably needs the same treatment, but that is a separate check.

A test should show that each command starts only after the previous one has exited, and that the routine returns only after the last one is done. It should also show that a failing step, such as a missing registry value, still lets later steps run. A fake command that sleeps and then writes a timestamp is enough to prove the order.